The sample data folder has been renamed from "001_GaldeLin" to "GaldeLin". Tests that look for its BT directory still search for the old name, so they cannot find the sample store. They need to find it again so the seeded-user login test and the other sample-based tests work.

Today SeedStoreLetsTheSeededUserIn starts at AppContext.BaseDirectory and walks up through parent directories until it finds one containing "001_GaldeLin/BT". It then opens that store with BPAppMgr.OpenBT under "ChineseMD", loads users and roles, and closes it. The folder is now called "GaldeLin", so the old path no longer exists. The loop keeps climbing, and once Path.GetDirectoryName returns null at the root, Path.Combine probably throws instead of the test failing cleanly. The fix is to use the new folder name in both the lookup and the OpenBT path.

The same walk-up appears in another test helper, SampleBT, and it has to change the same way. Otherwise the two tests would point at different names. A shared helper or constant would remove the duplication, but I'll keep this a plain rename. Other hard-coded references to the old name still need a search. The test itself should show that the seeded user can log in against the renamed store.